The reworked benefit-activity panels need a few shared utilities that do not exist yet. They need to turn a date into Unix seconds, and to show a server time (seconds since 1970 UTC) as a local "yyyy-MM-dd HH:mm" string. They also need to re-lay a scroll list and scroll it back to the top, and to show or hide a child found by path. Without these, the activity code cannot compile or refresh its lists after a reward is claimed.

Today the utility class only offers the protobuf/base64 serialization helpers, so the activity panel has nothing shared for time conversion or list handling. For the timestamp I subtract a UTC epoch from `date.ToUniversalTime()` and floor the total seconds. A date of Unspecified kind is then treated as local, which is probably what callers mean. For display I add the server's integer seconds to the UTC epoch, call `ToLocalTime`, and format without seconds, as the activity time strings want. The result depends on the machine's time zone, so a test has to pin the zone or compare against a value computed the same way.

The list reset repositions a `UIGrid` only if the list has one. It then resets the draggable panel only when one is passed, expecting it to carry `UIDraggablePanelEx`. `BenefitActivityLogic1` passes `rightActivityView.gameObject` for both arguments, so I still need to check that this object really has that component. Otherwise `GetComponent` returns null and the call throws. The child toggle uses `transform.Find` with a path and quietly ignores a missing child rather than failing. I put these in the common class instead of inlining them because several panels use them. Tests should cover: a known date's seconds, a grid-less list not throwing, a null panel being skipped, and a missing child path doing nothing.